When a country is selected in the contact form, the emailed body runs the country and the phone number together on one line, e.g. "Country: Germany" immediately followed by "Phone: …". Each entry should sit on its own line, like the other fields, so the received mail reads cleanly and can be parsed reliably.

The body of the mail is built in a fixed order: Name, Address, ZIP and City each come from GetValuesByFieldType. Then the country line is added, and after it come Phone, eMail, Message and the untyped fields. The country part is "Country: " plus CountryDropdown.captionText.text with nothing after it. The comment above even documents this as on purpose: the phone entry follows on the same line. The other entries come out of GetValuesByFieldType, and the expected body in the new contact scene test shows each of them ending its own line.

The fix is to add "\n" inside the non-empty branch of the conditional. When CountryDropdown is null or its value is 0, the whole term stays string.Empty, so no stray blank line appears. I also drop the sentence in the comment about the shared line. The test should pin the exact decoded body with Germany picked, so that "Country: Germany" sits between "City: Berlin" and "Phone: 01234". A case with no country chosen would also be worth covering, to show nothing is inserted then.